In the start-area and destination-area pickers, moving the selection up from the first row computes a row index of -1 and still applies it as the focused row and stored tag. Moving up at the top should leave the selection on the first row.

In the key handling for grdStartArea and grdDestArea, the code takes FocusedRowHandle as a string, parses it with utils.IntParse, and subtracts one. The only guard is that the new index is below RowCount. When the first row is focused, the result is -1, which passes that check. So FocusedRowHandle is set to -1 and pceStartArea.Tag or pceDestArea.Tag becomes "-1". That tag can probably be read later as if it were a real row index. The same thing probably happens if FocusedRowHandle is already negative, such as when nothing is focused.

The fix I want is a lower bound in the existing condition, _nKey >= 0. That way nothing changes at the top, and the code stays the same shape as it is now. Clamping to 0 would also work, but skipping the move keeps the current focus and tag, which is simpler. Both pickers have the same bug, so both get the same change. A test should press the move-up key with row 0 focused and check that the focused handle and the tag stay at 0.